The movement book's "Imprimir" action (from FuelMovementBook and FuelMovementLedgerPanel) calls the printed fuel book by the name ComputeFuelBookTotals. Nothing answers to that name, so printing the book from there does not work. The printed book already exists as FuelLogbookReport, with the same seven arguments. Printing from the movement book should produce that report: one page per fuel and day, showing the company, each tank's opening stock, the notes received, the pump readings, and the day's sales and closing stock.

FuelLogbookReport already builds the printed book from a first and last date, the PDV range, the page, the tank and the fuel code, with rgplmc__default as its helper. The caller asks for ComputeFuelBookTotals with the same argument list. The gap is the name, not the logic. I could rename the report or change the callers, but other code probably still refers to FuelLogbookReport, and the generated callers are better left as they are. I prefer a thin ComputeFuelBookTotals that inherits from FuelLogbookReport and only passes its constructor arguments to the base class. That way both names reach one implementation.

While checking the constructors, I notice that FuelLogbookReport(int, ModelContext) names its ModelContext parameter `context`, the same as the field. Inside that constructor, the `context = new GxContext()` assignment therefore resolves to the parameter and not to the report's field. I rename the parameter to jContext so the assignment reaches the field. The three-argument constructor that the subclass forwards to still needs a look to confirm it sets up the context the same way.

The test should run the report end to end through the new name. It uses the three-argument constructor with a fresh GxContext and handle -1. The setup is a company, a destination "POSTO RIO", fuel GC, a booked day, tank 2 on the pump lines, and one received note numbered 4711 on tank 2. The test then reads the text output, which it expects under reports/ComputeFuelBookTotals.txt, and checks for the company name "POSTO RIO LTDA", the fuel name "GASOLINA COMUM", the note number, and the quantities 1480.000 and 5520.000 formatted with three decimals. That pins down that data from several sections reaches the printed page.